In the main menu, the rate-us button and the two promo buttons for the other games, the bike game and the car game, do nothing when tapped. They should open their store pages. Choosing a train from the menu should also move the camera to its next target. The menu's start-up reset should clear lerp_cam.isLerp, not CollisionManager's isLerp.

At the moment RateUs(url), bikeattack() and car() have empty bodies, so these buttons are dead. RateUs already takes a url argument, so it only needs to hand that to Application.OpenURL. The two promo buttons take no argument, so each one opens its own fixed store address. trainSlection looks up the object tagged "Control", gets lerp_cam_main from it and calls ChangeIndex. The menu's camera movement belongs to lerp_cam, though, and its CamControl moves the camera to the next target. For the same reason, the start-up code should reset the isLerp flag on lerp_cam, not on CollisionManager. I am keeping the single tag lookup and the comment saying the call throws if nothing tagged "Control" exists, and I am changing the component and method it uses.

Other code may still rely on lerp_cam_main or on CollisionManager.isLerp, so I need to check that before removing anything. The scene also has to carry lerp_cam on the Control object. A test should start the menu, tap Play, go back, then tap trainSlection. It should check that the train panel shows, the ad is requested once, and the camera ends up between its start and its target. It should also check that the link buttons reach OpenURL.